The Appraisal pages no longer compile. Calls to `GetOrganizationalUnit` and `User.GetUser` now return the BusinessFacade types, but several pages still declare the older model types or rely on short names. The pages need to build again without changing what they filter or save.

In this file, the unit filter splits `soqlSolution[2]` on commas and parses the second part as a Guid. It then calls `Kingdee.ERP.HRMS.BusinessFacade.HumanSystem.OrganizationalUnit.GetOrganizationalUnit` and assigns the result to a variable declared as `Kingdee.ERP.HRMS.Model.HumanSystem.OrganizationalUnit`. Probably the facade method now returns its own `OrganizationalUnit` rather than the model type, so this declaration no longer matches. I could add a conversion back to the model type, but the code only reads `unit.Code` to build the `D.Code Like` clause. Declaring the variable as the facade type is the smallest fix. The quote escaping on `Code` and the null fallback to an empty string stay as they are.

The same cleanup is needed on the sibling pages. Ambiguous short names like `OrganizationalUnit` and `User` need full qualification. Where `CurrentUser.Owner` is now an object rather than a Guid, the code has to read `.ID` instead. The other callers in the project still need a look. A test should check that the generated filter clause comes out the same for a known unit.